When a new role enters the game with no widget to wear, the widget-equip red point can still light up on heroes. A hero's badge should only show when a widget actually exists to equip. Otherwise new players see a hint that leads nowhere.

At present SendCheckEvent on the WidgetCanEquiped logic loops over _dictCheck and broadcasts each hero's stored value straight through RedPointStateChangedEvent, keyed by hero id. That ignores _bExistWidget, which is probably the flag CheckParam consults before reporting anything. So a stale or optimistic per-hero entry turns the badge on even when the role owns no widget at all. I gate each broadcast on _bExistWidget && each.Value, so the per-hero event matches what CheckParam would give. I prefer this to clearing _dictCheck whenever no widget exists, because it leaves how the dictionary is filled untouched. Whether anything else reads _dictCheck directly without the same gate still needs a look.

The test registers a fresh role and listens for state-change events before entering and starting a character. It then asserts that WidgetCanEquiped is never among the events reported as on. It also checks that the manager instance is unchanged and that NewMail stays off.